Our grid editors tag their numeric columns with overlapping kinds from the framework's DataType list. Quantities appear as Double, Float or Quantity and money as Currency, Money or Price, depending on which form you open. In this form, package amount, incoming count and actual amount use Double, while price, incoming price, discount, VAT sum and local tax sum use Currency. The same kind of value can therefore be parsed and validated differently on different screens. Quantities and money should each have a single consistent kind so that every form behaves the same.

In this form's designer initialisation, three quantity editors have their DataType set to Double: repositoryItemBrarovoTextEditPackageAmount, repositoryItemBrarovoTextEditInCount and repositoryItemBrarovoTextEditActualAmount. Each uses the "n3" format and disallows negatives. Five money editors use Currency: repositoryItemBrarovoTextEditPrice, repositoryItemBrarovoTextEditInPrice, repositoryItemTextEditDiscount, repositoryItemBrarovoTextEditNDSSum and repositoryItemBrarovoTextEditLocalTaxSum. The price editor shows "n2". Other forms describe the same columns with Float, Quantity, Money or Price, and the budget flow form uses BudgetPlanItemPercentage. The framework enumeration has grown one member per screen instead of one per kind of value.

The fix is to reduce the enumeration to a small set of kinds and point every editor at the right one. In this form, the Double quantity editors move to Decimal and the Currency editors move to Sum. This matches the invoice view, where Float becomes Decimal and Money becomes Sum, and the services form, where Price becomes Sum.

I am not leaving the old members as aliases that map onto the new ones. That would keep the ambiguity alive and let new designer code pick any of them again. Pointing each editor at the consolidated member makes the intent explicit and lets the redundant members be deleted.

The services form maps its InCount editor from Quantity to Amount rather than Decimal. So the consolidated set probably separates a general decimal kind from a counted amount. I need to confirm which one fits the three quantity columns here. Decimal matches what the invoice view does for the same editor names, so I follow that.

The move from Double to Decimal probably also changes the type the editor hands back to its bound column. I still need to check that the grid data sources and any code reading these cell values accept decimal, and that nothing casts the value to double.

Some things stay as they are in the lines I touch. The display formats ("n3" for quantities, "n2" for price), the AllowNegativNumber = false settings, the AllowNullInput settings, and the mask values loaded through resources are not changed. LocalTaxSum and NDSSum set no explicit format here, so their look depends on resources and on whatever Sum implies in the framework. That is worth a look.

Beyond this file, every designer file that references the retired members has to be updated in the same pass, or it will stop compiling once those members are gone. That includes the invoice view, the services form, nomenclature management (Double becomes Decimal for loss) and budget flow (BudgetPlanItemPercentage becomes Percent). A search for each old member name should find them all. The .resx files should not need changes, since DataType is set in code.

A test should pin down several behaviours. A quantity editor with the Decimal kind should accept three-decimal input and return a decimal, with no binary rounding artefacts. A negative value should still be rejected by both the quantity and the money editors. The Sum editors should accept and keep two-decimal money values for price, incoming price, discount, VAT and local tax. Null input should still be refused on the editors that set AllowNullInput to False. A check that the same column kind behaves the same in the invoice view and in this form would guard against the split creeping back.